The generated fact predicates are cluttered with redundant casts. Every field unification in their exec methods casts the stored constant to TALNEDEX.Psharp.Lang.Term before calling Unify, once per argument, five times per clause, across many predicate classes. This makes the long if/else chains hard to read and review, and it suggests a type conversion that should not be needed. I want those unification chains written plainly, calling Unify directly on each stored constant. The unification order, the failure path through engine.fail(), the trail bindings and the returned continuation must stay exactly as they are.

Each fact clause's exec method dereferences its five arguments, then unifies them one at a time with the clause's stored constants (s1 through s4 plus a fifth such as s14, s8, s9 or s7), passing engine.trail. The first failed unification returns engine.fail(), so later arguments are never tried. If all five succeed, the method returns cont. Every one of those calls currently wraps the stored field in a cast to TALNEDEX.Psharp.Lang.Term. This file has that chain in seven clauses. Several sibling predicate files have the same pattern, written in either the "if ... else if" style or the "if ... else" style.

The casts are probably leftovers from code generation and have no purpose. They add a fully qualified namespace to every line, they push the actual operands off to the right, and they make a reader wonder whether the fields have some other declared type. I plan to drop the cast and call s1.Unify(a9, engine.trail) and so on directly, leaving every other token in place. That includes the argument pairing (s1 with a9, s14 with a6, s8 with a3, and so on), the order of the checks, the else chaining and the final return of cont. The comments that describe the trail and backtracking behaviour stay as they are.

I could instead introduce a local Term variable per field, or pull the chain out into a shared helper that loops over arrays of constants and arguments. A helper would change the call shape and the allocation pattern in a hot path of the engine, and it would touch far more than the readability problem calls for. Local variables would only move the cast somewhere else. Removing the cast inline is the smallest edit that keeps each clause's structure recognizable beside its siblings.

The correctness of this depends on how the sN fields are declared, and I still need to look at those declarations. If a field is typed as object or as an interface that lacks Unify, removing the cast breaks compilation, so the build settles that question immediately. The quieter risk is a field typed as a subclass of Term that hides Unify with a `new` method or adds an overload taking a more specific parameter type. In that case the call without the cast would bind to a different method than it does today. I will check the Term hierarchy for any hiding or overloading of Unify before I trust that the change is purely cosmetic. If Unify is only a virtual or override method on Term, dispatch is the same either way.

The same edit belongs in every predicate file that uses this pattern, including the sibling files with the "else if" layout. That keeps the generated-looking classes uniform. If there is a code generator that emits these classes, it probably also needs updating, or the casts will come back the next time the classes are regenerated. That still needs a look.

Tests should fix behaviour rather than syntax. For a representative clause, a fully unbound query should bind all five arguments to the clause's constants. A query with a mismatching first argument should fail, and the later arguments should stay unbound after backtracking. A partially bound query should succeed only when its bound arguments match. Running the existing predicate test suite, if there is one, before and after the edit, with identical results, is the main check that nothing beyond layout changed.